Pause's per-frame Update carries leftover clutter. It copies `idx` into a redundant local and reads gold and M prices into locals that are never used. The lookups should go straight through `idx`, and the dead locals and stale "Cost" comment should go, so the availability logic is easier to read.

Every frame, Update copies `idx` into `aTableIndex` and reads `PriceGold` and `PriceM` from `TableMgr.item_consumable` into `aGoldCost` and `aMCost`. It then switches on `ItemType` to decide whether `buyOff` should be shown. Nowhere in the part of Update I'm touching are the two cost locals read, and the index copy only adds indirection. I'll index with `idx` directly in the switch and in the case 4 `ServiceTime` comparison. I'll drop the cost reads and the "Cost" comment. I still need to check the other cases and the rest of the class to confirm those locals really are unused. The same cleanup is going on elsewhere, where needless intermediate index variables and explicit int casts on table fields are being removed.

Behaviour should be unchanged. Every comparison keeps its `>=` and its operands, and each case still toggles `buyOff` the same way. The only difference is two fewer table reads per frame. A test should confirm that for each `ItemType` the `buyOff` visibility matches the old results, especially the case 4 boundary where `AvoidabilityTime` equals `ServiceTime`.